The measurement/ROI data class has several robustness problems. Anchor offsets are computed even when the calculation index is negative, which can index outside the transient pixel arrays. Copying an instance leaves the Z waveform and Z spectrum unset. Saving to XML reads the name straight from the ROI object. When the calc index leaves the window, the error-skipping walk looks at the wrong frames. After spectra are recomputed, the frequency delta can be stale. Copies, saved files and recomputed results should be consistent and should not throw on these edge cases.

I want to clean up a cluster of small faults in this class. All of them make copies, recomputation or serialization produce wrong data or throw. Today the constructor sets _anchorX and _anchorY from roi.AnchorImage minus _transPixX[_calcIdx] and _transPixY[_calcIdx]. It checks only for a null anchor, null arrays and that Length > _calcIdx. A negative _calcIdx passes that check and indexes out of range. I will add a _calcIdx >= 0 condition to both lines, so the offset falls back to 0.0f. That matches what already happens when the anchor or the arrays are missing.

The copy constructor deep-copies _specY and the other arrays, but it never copies _wfrmZ or _specZ. A copy therefore loses its third axis, even though the XML writer emits wfrmZ alongside wfrmX and wfrmY. I will allocate and CopyTo both Z arrays in the same null-guarded way as their X/Y siblings. I will not share the source references, because every other array is copied and aliasing would let edits leak between instances. In the writer, roiName comes from _roi.Name. I will switch to the RoiName property. It probably handles the case where _roi is null or the name is held separately, and it keeps the written value consistent with what the rest of the class exposes. I should confirm what RoiName returns before relying on it. The element order and version gating are unchanged, so no read-side change or version bump is needed.

The index walk is a real logic error. _calcIdx is relative to the window that begins at startIdx, but the loops test _errors[_calcIdx] as though _errors were window-local. The surrounding comment notes that the walk reads _errors whenever the calc index leaves the window. That reading suggests _errors covers the full frame range. If so, the loops skip or stop on errors belonging to the wrong frames. Offsetting both lookups by startIdx aligns them with the frames actually in the window. I need to check that _errors is at least startIdx + numFrames long on this path. When startIdx is zero, behaviour is identical.

In the spectrum recompute, _specX and _specY are nulled and only rebuilt when _wfrmX has more than 64 samples. The comment says UpdateDeltaFreq is deliberately skipped in the short case. That leaves the previous delta frequency in place while the spectra are gone. I will call UpdateDeltaFreq unconditionally after the FFT block, so the delta always reflects the current state. I will also trim the comment. UpdateDeltaFreq probably tolerates null spectra, but that needs a look before I depend on it.

Tests should cover several cases. A negative calc index should yield zero anchor offsets without an exception. A copied instance should have independent, equal Z waveform and spectrum arrays. The written roiName should match RoiName. With a nonzero startIdx and error flags set only outside the window, the walk should choose the first or last clean frame inside the window. Recomputing with 64 or fewer samples should still refresh the delta frequency.